The test class still carries a purchase history scenario: buy a shovel in the shop, open the main menu's purchase history and expect one matching row. That scenario should no longer live in this class, which should keep only its other scenarios. The purchase history check needs to stay covered somewhere, or be consciously given up.

ThePurchaseHistoryListsThePurchasesMade boots to the normal map and taps ShopButton and then shovelButton. It confirms through PurchaseConfirmWindow.OnConfirm, then goes through MainMenuButton to PurchaseHistoryButton. It then asserts that exactly one Text in PurchaseHistoryWindow ends with the item keyword's text followed by " ×1". It is a whole-UI flow that shares little with the cache-clear and pecos tests around it. The same kind of flow, starting with Tap(null, "MainMenuButton", ...), is now also driven by the friend tests in another test file. That file's Part helper is learning to resolve a null root through GameObject.Find. So I am taking this test out of this class rather than keeping two places that walk the main menu.

The tests that stay need no edits and keep their own Fact attributes. Nothing else in this file should depend on this test. Its only references are the shared BootToNormalMap, Tap, Find and Shown helpers, and the other tests keep using those. Before I drop it for good I still need to check whether the purchase history row check is covered elsewhere. If it is not, it should be put back next to the other main-menu flows. The behaviour worth pinning is one purchase giving exactly one history row ending in " ×1".